Checking a device IP address more than once with the same IPAddressUtility gives wrong results: the second check's address still carries text from the first. An empty hex string fails instead of being reported invalid. Each check should reflect only its own input.

IsIPAddressValidChecking splits the hex string into two-character pieces and appends each converted byte, followed by a ".", to the deviceIPAddress field. It then cuts the last character with Remove(Length - 1, 1). Neither deviceIPAddress nor ipList is cleared at the start, so a second call on the same instance builds on the previous address and the validity result is wrong. With an empty string nothing is appended, so Remove gets an index of -1 and throws instead of returning false.

I'll reset deviceIPAddress and ipList at the top of the method. I'll replace the Remove call with TrimEnd('.'), which is a no-op on an empty string. Adding a length guard around Remove would also work, but TrimEnd covers both cases in one step. IsAValidIPv4Address probably already rejects "", which still needs a look. In the DeviceAddressIsReadFromItsHexForm test, each case should run the check twice on one instance and expect the same result both times. I'll also add an empty-hex case that expects false and an empty address.